The Centrifuger tests only check Regurgitation when the orbit effect runs out on its own. They never cover an enemy that dies while it is still in orbit. Now that killed enemies really leave the test world, that path needs checking. Even then, the enemy should still spit exactly five bullets, once. The bullets should belong to the player and ignore the dead enemy's body, and no orbiter should be left behind.

Today UnderRegungitationTheEndingEnemySpitsFiveBulletsOnce hits the enemy with the Centrifuger and then runs the host for 10.1 seconds, so the effect only ends by timing out. Other tests now kill enemies through real damage, and dead enemies leave the world. So death while orbiting is a real, separate way for the effect to end, and it could double-fire the spit, skip it, or leave an orbiter alive. I will turn the test into a theory over a killedInOrbit flag so both endings share one set of assertions, rather than copying the body into a second fact.

In the kill branch I apply 100 damage through the healthHaver and step one Frame. Then I assert that the enemy is destroyed and that Orbiters() is empty. Because the enemy object is gone afterwards, reading enemy.specRigidbody in the final ghostCollisionExceptions check would not work. So I capture the SpeculativeRigidbody into a local before the hit and compare against that. The shared assertions then pin down the rest for both paths: exactly five "Bullet 207" projectiles, each owned by the player, each ignoring the enemy's body. I probably need to check that the effect code reads the body before the enemy's teardown, so the exception is still recorded.